A quest that is taken, given up and then taken again is only tested by finishing it through a helper, so nothing checks that the quest tracker's Go button actually walks the player to the quest's trader. The test should show that after retaking, the navigator leads the player to the trader, completing the step and granting the reward.

Right now the retake test calls FinishErrand after giving the quest up and taking it again. Whatever that helper does, the test never clicks the tracker's Go button and never looks at where the player ends up. A navigator that went nowhere, or to the wrong spot, after a retake would slip through, and that is the path players actually use. I want the test to take the errand again, note the player's ground position with PlayerDriver.Ground, click QuestTracker/Panel/Body/Viewport/Content/Go, and wait for "Done: Talk to Trader Penn" in ChatPeek.

The position check has to be loose, because the arrival point won't match the trader exactly. The failure message gives the trader at (-250, 60), so I'll only assert direction: x drops by more than 100 and z goes up. After that I wait for "Reward received for A First Errand" and press T to close what is open. Then the existing TabEnd check still confirms "A First Errand [Complete/Done:1]". I'm renaming the test to say it covers the navigator.